In the mobile data provider, the SQLite read logs in the data type and data type group lookups pass the method name to `MobileLogger.Log` as a hand-typed string, such as "GetDataType" or "GetAllDataTypeGroup". These strings are copied by hand and go stale when a method is renamed or a block is copied, so the log names the wrong method. I want these log entries to name the method they actually come from, without anyone keeping a string in step with the code.

Right now each `MobileLogger.Log` call for `GetDataFromSQLite` and `ResultCount` in these two lookups passes `method:` with a literal string. The event IDs are shared, so that literal is the only thing in the entry that tells the lookups apart. Nothing checks that the literal matches the enclosing method. A rename or a copy-paste leaves a wrong name behind without any warning, and the logs then send whoever reads them to the wrong place.

My plan is to drop the `method:` argument and let the logger fill it in. Before I do that I need to confirm in `MobileLogger.Log` that `method` is an optional parameter marked with `[CallerMemberName]`. If it only defaults to null or an empty string, these entries would lose the method name entirely, and I would fix the logger signature first. I prefer this to swapping the literals for `nameof(...)`. `nameof` is safe under renames, but every call site still has to spell it out, and a copied block still carries the old name. One thing to watch: the compiler supplies the caller name from the nearest member. A call inside a lambda or local function therefore still reports the enclosing method's name, the same name the old literal gave. The calls here look like they sit straight in the method bodies, but I will check the first one, which is nested more deeply. If other files pass `method:` literals the same way, they probably deserve the same treatment later.

A test should call both lookups with a capturing logger. It should assert that each `GetDataFromSQLite` and `ResultCount` entry carries the real enclosing method name, and that this name is not empty.